The invoicing grid code reads its fixed strings in two different ways. Some code goes through the shared string table. Other code uses module-level names: `cs` for the clearing value, `PercentualeAiuto` for the percentage-code marker, `FixedNumberCode` for the fixed-number marker, and `Messaggio` for message box titles. Neighbouring forms are also being moved off `gc_LNG_STRING_C` onto the shared table. I want all these strings to come from the single string table, so that every text and marker lives in one place and can be changed there. Grid behaviour, messages and totals placement must stay exactly the same.

Today the grid handling in `Invoicing5` depends on four module-level names. `cs` is written into cells whenever a cell is cleared: the loop over rows whose column 3 is "++", the error paths that reset column 3, the `FlexFV` fallbacks, and the six `FlexGC` total cells. `cs` is also compared against `Mid(STCX1, 1, 4)` and used as the replacement for "/" in `strCodice` and `strCodiceAiuto`. `PercentualeAiuto` is the first-character marker for percentage codes. `FixedNumberCode` is the marker that rejects fixed numbers on E rows and decides which `FlexGC` column gets the document total. `Messaggio` is the title of every `MsgBox`.

The need is consistency. The sibling files are switching from `gc_LNG_STRING_C(n)` to `StringTable.GetString2(n)`, and `Invoicing12` already calls `GetString2` directly. Keeping a separate set of aliased values in this module means two sources for the same text. I will read each value from the table at the point of use: entry 480 where `cs` was, 342 for `PercentualeAiuto`, 46 for `FixedNumberCode`, and 1720 for `Messaggio`. I am not assigning the table values to fresh local variables, because that would just recreate the aliases I am removing. The lookup is cheap enough for these loops, which run over grid rows, not large data.

The correctness condition is that each table entry returns exactly what the old name held. Several comparisons are strict. `Mid(strCodice & Space(1), 1, 1)` is compared against the percentage marker after `UCase`, so the table entry must be a single character in the same case. `Mid(dasubito, 1, 3)` is compared against the marker followed by "00", so its length matters too. `CurrentStatus = ... (46)` drives the swap between columns 2 and 3 of `FlexGC`, and `UCase(Mid(..., 1, 1))` is compared to the same entry. `Mid(STCX1, 1, 4)` is compared to entry 480, so a length mismatch there would silently change whether column 5 gets cleared. I need to confirm each mapping against how the old names were initialised before relying on it.

I also update the comment above the `FlexGC` clearing, so it refers to the GetString2(46) status instead of `FixedNumberCode`. The existing comments about the warning-only secure-mode check and the dropped fixed-number code stay as they are. The text of the Italian literal messages is untouched; only their titles and the percentage marker inside one message body move to the table.

Elsewhere, once nothing in this module references `cs`, `PercentualeAiuto`, `FixedNumberCode` or `Messaggio`, their declarations can probably go. Other modules may still use them, though, so that needs a project-wide search first. It also needs a check that `StringTable` is reachable from the `Invoicing5` namespace without an extra import.

A test should pin down the visible behaviour. Rows whose column 3 trims to "++" get every column reset to the clearing value. A code starting with the percentage marker and followed by a positive number is recognised, counted into `qtxiva`, and placed at `ordinamento = 9 - qtxiva`, with the fallback to 8 below 5. A fixed-number code on an E row resets columns 3 and 4. The `FlexGC` placement puts the document total in column 3 when `CurrentStatus` matches entry 46 and in column 2 otherwise. Message box titles equal entry 1720. Comparing grid contents before and after on the same input is the simplest guard.